Recording a license use throws a null reference error when the license has no owner, so nothing is queued or saved for that use. Uses of ownerless licenses should still be recorded, identified by the license's production instead, so usage reporting stays complete.

When a license is used, the current code builds a LicenseUseRecord from the logged-on member, `license.Owner.Id`, the IAP info id, the license type, the current UTC time and the device id. It then enqueues the record and calls Save so it survives a crash. A license can apparently exist without an Owner, probably one granted at the production level. For such a license, `license.Owner.Id` throws inside the lock, and the use is never queued. I plan to fall back to `license.ProductionId` when Owner is null, rather than skip the record or add a guard that returns early. Skipping would silently drop usage data. The fallback keeps one consistent slot in the record and still gives it a meaningful id.

That slot can now hold either an owner id or a production id. Whatever reads or uploads these records probably needs checking so it does not assume the value is always an owner. `license.IAPInfo` is dereferenced the same way, and whether it can also be null still needs a look. Tests should cover three things: a license with a null Owner enqueues a record carrying its ProductionId, a license with an Owner still carries Owner.Id, and Save runs in both cases.